The VPN add-on editors let an existing entry be saved with its required field empty, such as a host, server, profile name or profile path, because validation runs only in certain edit modes. A blank required field should always block saving, whatever the mode.

In this editor, CanSaveFromControls rejects an empty txtHost only when mode equals SessionAddOnEditMode.Create. An entry opened for editing can therefore be cleared and saved with no host, leaving a useless connection. The same pattern runs through the other VPN editors, but several key on a different value. Some use Creation, Add, SessionNew or New. The Tunnelier editor uses Invalid, and the Forti checks use ConnectionEdit. Tying validation to a mode value is fragile, so I am dropping the mode condition rather than trying to choose the "right" enum member.

The mode field is still assigned in LoadInControls, so I will keep it and only trim the comments that say it drives validation. Every editor needs the same fix, and the comments describing the old rule must change with it. Tests should show that an empty host fails in both Create and edit modes, and that a filled host passes.